Showing and then closing an ad turns rendering back on for everything. Renderers, canvases, coin pickups and light blinkers that were switched off before the ad come back visible or active. After the ad, anything that was hidden beforehand should stay hidden.

Right now DisableRendering collects every Renderer, Canvas, BCoinPickup and BLightsBlinker through FindObjectsOfType and stores them in AllRects, AllCanvas, AllCoins and AllLights. It then disables what it collected, and the restore step probably re-enables everything in those arrays. The arrays hold no record of the earlier state, so a component that was already disabled before the ad gets enabled on restore. The fix is to filter each array down to components whose enabled flag is true, using LINQ Where and ToArray. That means adding a System.Linq import.

I'm filtering at capture time instead of storing a parallel array of previous states, because it keeps the existing loops and the restore logic unchanged. Objects created during the ad still aren't in the arrays, so they keep whatever state they were given. I'll update the comment to say that.

A test should set up one disabled renderer and one enabled renderer, run the disable and restore cycle, and check that only the enabled one comes back on. The restore code still needs a look to confirm it iterates these same arrays.